The list sequence algorithm crashes or misbehaves in several ordinary situations. A sequence step with no power accumulations, or with no power accumulation array at all, throws a null reference or index error during setup. When a step needs its waveform and power accumulation setups reconciled, only one power accumulation gets the fallback filter shape, IFBW and sample time, so the others keep settings that cannot work. Error reporting, data-consumed notification and event-handler removal can also fail on null values, and handlers are dropped without locking. Each of these paths should work reliably.

In the parameter setup loop, each ListSequenceAcquisitionInfo clamps NumPowerAccumulations to PowerAccumulationInfo.Length and then reads PowerAccumulationInfo[0] unconditionally as powerAcc0. A step that only captures a waveform may carry a null array or a count of zero. The clamp then dereferences null, or the index read throws on an empty array. I want the clamp to leave the count unchanged when the array is null, and powerAcc0 to be null when NumPowerAccumulations is not positive. The loop from j = 1 already runs zero times in that case. I still need to check that nothing later in the iteration dereferences powerAcc0 or powerAccPrev without checking the count. I also need to check what happens when the count is positive but the array is null.

The decimation branch has a real logic error. When decimation cannot be used because the sample rate changes on the fly, the code sets the acquisition's ChannelFilterShape to NoFilter but changes only powerAcc, not every power accumulation. Further down, a foreach over PowerAccumulationInfo declares p and never uses it. Each pass writes acquisition.IFBW and acquisition.SampleTime into powerAcc again, so the loop behaves like a single assignment. The comments say "turn other to no filter" and "use waveform setup for power accumulation". That intent covers the whole set, so both spots should act on every entry. For the filter shape I use the same foreach form already in the code, not a narrower fix.

Several small null dereferences are handled by choosing a value, not by adding a guard. The reference error message calls ex.InnerException.ToString(), and that throws when there is no inner exception. This happens inside the handler that is meant to report the first error. String concatenation already treats null as empty, so dropping the ToString call is enough. In the data-consumed path, returnData.ADCOverRange is read even when returnData may be null. Reporting no overrange in that case is the sensible default, and it still fires the event.

Each Remove*EventHandler method takes Monitor.Enter(this) and removes from its hashtable. The hashtables are probably created lazily on the first add, so removing a handler that was never registered would throw inside the monitor. An exception there would skip Monitor.Exit, because there is no try/finally. A null check inside the lock avoids both problems. I keep the Enter/Exit form and do not rewrite it, so the method stays in the same shape as the others. The IQPairs and PowerAcquisition algorithms have the same methods and get the same guard.

The callbacks that notice a disconnected client (a null handler or a SocketException) remove that handler from the hashtable with no lock. Add and Remove mutate the same tables while holding the monitor on this. A Hashtable allows concurrent readers but not concurrent writers, so these removals need the same lock. Wrapping only the Remove call in lock (this) is the smallest change, and it matches the existing locking object. A concurrent collection would mean touching every add, remove and fire site. I should confirm that the firing code does not already hold a lock or iterate the live table in a way this could deadlock or invalidate.

Tests should cover these cases. A sequence step with a null PowerAccumulationInfo and one with zero accumulations should both set up without throwing. A step with several power accumulations that goes through the sample-rate mismatch path should end with every entry at NoFilter. In the branch that copies the waveform setup, every entry should end up with the waveform's IFBW and SampleTime. A reference error with no inner exception should produce an error message. Removing a handler before any are added should succeed. Firing an event to a disconnected client while another thread adds handlers should leave the table consistent.